The Recherche module has a block of Friend Property declarations for combo boxes and a check box, mostly MT101 and in-progress international transfer selectors. They look unused and just clutter the declarations region, which makes the real controls harder to track. Unused declarations should go so the module only lists controls that are actually used.

The "Declaration des variables" region of this part of Recherche holds seven auto-properties. Six are KryptonComboBox and one, cesearchMT101BeneficiairesPourLeGroupe, is a DevExpress CheckEdit. They cover the in-progress international transfer selection, MT101 pending items and MT101 beneficiary groups. They are Properties rather than WithEvents, so nothing can bind to them with Handles. They are probably leftovers, though I still need to search the project for any reads, assignments or AddHandler calls. The same kind of cleanup applies in other parts of Recherche, in Details and DataGrid1, and in XR_VIR_EnCours, so this is one step in a wider sweep.

I'll leave the #Region markers and the Imports alone and only drop the declarations. Renaming or repurposing the members would keep dead state around, so removing them is cleaner. Because Recherche is a partial module, a stray reference anywhere would break compilation. A clean full build is the main check, and the MT101 and transfer search screens should also be opened once to confirm they still build their panels.